When a lorry's weighing is saved on the weight transfer screen, the record does not store the material picked in the sub-product box. It gets a fixed placeholder code instead, so weighings cannot be traced to the actual material, such as SAND. The saved record should carry the sub-product code that matches the chosen material name. The Ctrl+P grid printout should also carry the screen's proper report title.

In the save routine, the insert builds its field list in FStr and its value list in TStr. For the SubCode column it appends Val(Wf). The comment next to it already admits the problem: by that point Wf is 1, not a code taken from CboSubProName. Every weighing therefore lands with SubCode 1, whatever material the operator typed or picked.

I plan to resolve the code inside the insert itself. I will use a sub-select against SubProduct in the main database, prefixed with MAINDB like the other cross-database references, matched on SubProName. The trimmed CboSubProName.Text goes in as a parameter, the same way BillNo and VehicleNo are already passed. This avoids a separate round trip, and it keeps the user's text out of the SQL string. Top 1 guards against duplicate names. If the name matches nothing, the sub-select yields NULL. I still need to check whether the column allows that, and whether earlier validation already rejects an empty material. I also need to confirm that no other parameter named @SubProName is added to cmdHere on this path.

The Ctrl+P handler passes Hedd as the print header. I will pass PrintTitle instead, which is probably the title prepared for this report. I still need to look at where it is set, given that printTitle1 is cleared just before the call.

A test should seed a SubProduct row, for example code 7901 named SAND. It should then select SAND, capture an empty weight and save. Finally it should assert that the stored SubCode is 7901, along with the bill number and weights.